When a builder message goes to several sinks, each matching sink builds its extra info from whatever the previous sink produced, not from the caller's. A timestamped sink then leaks its stamp into the plain sinks after it. Each sink should see only its own info, derived from the caller's, as the string overload already does. The caller's info should be intact afterwards.

In the builder overload, the loop over _lstSinks sets mbMessage.ExtraInfo = ls.MakeExtraInfo(mbMessage.ExtraInfo) for every sink whose MatchMask is not None. That chains the sinks, so whatever one sink adds carries over to every sink after it in list order. It also leaves the message holding the last sink's info once the loop ends. The existing comment even says later sinks receive what earlier ones built. According to the new comment, the string overload already derives each sink's info from the caller's, so the two paths disagree.

The fix is to capture the caller's ExtraInfo once, before the loop, and pass that to MakeExtraInfo for every sink. After the loop I restore it on the message. The restore happens even when no sink matches, which is harmless. The builder is cleared afterwards anyway, so the restore mostly matters for consistency. A test should add a TimeStamp sink ahead of a plain sink and check which ExtraInfo each one receives. The stamped sink should get TimeStamp and the plain sink should get None.